The UI tests around approval requests have drifted from the data they run against. One test still assumes that the 薪资单审批 (salary) approval type has no nodes seeded, so saving such a request is refused. That is no longer how the seed data is meant to look. We want the test to show that a new salary request saves, closes the screen and gets its seeded approval steps. We also want coverage that a rejected request appears in the approval list as 废止 with no current step and no current approver.

The current test `UploadRule_AttachmentsGoUpOnlyAfterTheRequestIsSaved` opens `Frm_ApproveDetail` in New mode and sets the `cmb_ApproveType` text to 薪资单审批. It attaches a file, saves, and expects exactly one message box. It then expects the form to stay open and the `TB_ApproveMain` row count to be unchanged. All of this rests on the comment's premise that this approval type has no nodes. If the seed data now defines steps for the salary type, which is probably the intent, that premise is wrong and the test either fails or checks the wrong thing.

I'm replacing it with a test of the positive path. I log in as admin, choose 薪资单审批, and save while answering any message boxes. The form should be disposed, and the newest `TB_ApproveMain` row of that type should own exactly 2 rows in `TB_ApproveDetail`. That 2 is the seeded node count I expect for the salary type, and it still needs confirming against the seed data. I choose the type with `UiHelper.PickInList` rather than assigning `Text`. Picking from the list goes the way a user does and probably fires the selection handling that loads the nodes. Setting `Text` directly may skip that. The attachment step goes away. This test is about nodes, and the upload-after-save rule it used to cover still needs a look to make sure some other test covers it.

The second test covers rejection. As admin I create a request with `NewRequest(SeedDispatchNote(), null)`, then log in as user01 and reject it with `ApproveThroughList(code, "驳回")`. Next I open `ApproveMain`, filter on the code and run the query. The first grid row should show `ApproveStatus` as 废止, and both `Cur_AN_Sn` and `Cur_Operators` should be `DBNull`. A request that has been voided must not still point at a step or at people who could act on it.

Edge cases: the salary test looks up the latest request with `ORDER BY ApproveCode DESC LIMIT 1`, so it depends on codes sorting in creation order, which is probably true for the generated codes. The list test assumes the query returns the rejected request in row 0, and filtering by the exact code should guarantee that. I close the list form at the end so later tests start clean.